Some local variable names in the button-rendering code are misleading or opaque. In the generic integration branch, the icon and label variables are called "seguidor" (follower), though they hold any integration type's icon and label. The media-action glyph is held in `icone_txt`, which is snake_case and says little about what it holds. These names make the code harder to read and maintain. They should describe what they hold, with no change in behaviour. The same clean-up applies to similar vague locals elsewhere in the project.

In the branch that handles any other integration type, the code calls `ObterIconeIntegracao(integration.Type)` and stores the result in `iconeSeguidor`. If it is non-null, it sets `icone.Source` and sizes the icon to 54 by 54. It then stores `ObterRotuloIntegracao(integration)` in `seguidorRotulo` and shows it in `texto` at font size 11. "Seguidor" probably comes from an earlier, follower-specific use. Here the branch is generic, so the name misleads. I'll call them `integracaoIcone` and `integracaoRotulo` to match the helpers they come from. In the media section, the switch on `acao.ToUpperInvariant()` maps names like "PLAY / PAUSE" and "NEXT TRACK" to symbols and falls through to null. Its result sits in `icone_txt`. That name breaks the camelCase used around it, and "icone" clashes with the `icone` Image control. `simboloMultimedia` says what it is.

This is a rename only. Every read of each variable has to change with it: the null checks, the assignments to `icone.Source` and `texto.Text`, and the `IsNullOrWhiteSpace` test. The emoji and symbol font choice still depends on `acao.StartsWith("VOLUME", ...)`, not on the variable, so it is untouched. I'm keeping the Portuguese naming style the file already uses rather than switching to English. I need to check that no other local in the same scope already uses the new names.

The same kind of tidy-up is worth doing elsewhere. Candidates are a single-letter colour and tint parameter in the multi-action window, `barras` and `rw` in another window, and `cor1` in the theme code. Nothing should change at runtime. A test would only need to confirm that integration buttons still show their icon and label, and that media actions still show the same glyphs and fonts.